On iOS, rewarded video ads never load, because the ad unit used there is a placeholder and not our iOS rewarded ID. Separately, banner and interstitial ads that fail or close are re-requested without the old instance being released, so native ad objects pile up over a long session. Both need fixing.

In the rewarded-video request, the UNITY_IOS branch assigns the literal "unexpected_platform" as the ad unit ID, the same value as the fallback branch. iOS players therefore never get a valid rewarded ad. The Android branch already reads androidAdmobRewardedVideoId, so I'll point the iOS branch at the matching iOSAdmobRewardedVideoId field, probably declared near the Android one; that needs a look. The non-mobile fallback stays as it is.

The retry handlers are the other problem. HandleOnAdFailedToLoadBanner calls RequestBanner(false), and the interstitial failed-to-load and HandleOnAdClosed handlers call RequestInterstitial, all without calling Destroy on the existing bannerView or interstitial. Each retry probably creates a new object and leaks the native one, and a failure that repeats makes this worse. Rather than reuse or null-check inside the request methods, I'll call Destroy in each handler just before re-requesting, which keeps the change local. A test should confirm that iOS gets the real ID and that each re-request leaves only one live instance.